When sending settings to several checked units, an offline unit misbehaves. If the first unit is offline, the run stops but the other keys stay queued, so the next click picks up stale units instead of the checked ones. If a later unit is offline, the code still tries to send to it, and that unit never answers. An offline unit anywhere should end the run cleanly, and the next click should start fresh from the checked units.

Right now the start path dequeues the first key, looks up its DevMess, and if d.Online is false it shows the C0015 message, re-enables the controls and returns. It leaves the rest of `keys` queued, and the comment says so. The continuation path near line 423, which dequeues the next key after a unit finishes, sets txt.Text to the same C0015 text no matter what. It then sleeps 100 ms and calls SendSetting on that unit even when it is offline. An offline unit never acks, so the run just hangs waiting.

I want both paths to act the same way. On an offline unit, show the message, clear `keys`, call SetEnable(true) and return. In the continuation path that also means the C0015 text appears only when the unit really is offline, not before every send. I could skip the offline unit and keep going, but the start path already aborts, so aborting in both places keeps them consistent. Clearing the queue is needed so that a retry rebuilds it from the checked units, and I probably need to confirm the click handler does rebuild it. A test should check that after an offline unit at either position the queue is empty and the controls are re-enabled.